Range today can only hold and move its boundary points. It cannot do anything with the content between them. Callers need the usual DOM operations on IRange: ClearContent to delete the content, ExtractContent to move it into a fragment, CopyContent to copy it into a fragment, Insert to put a node at the start, and Surround to wrap the content in a new parent. They should behave as the DOM standard describes. That covers splitting character data at the ends, copying partly covered elements without their other children, where the range ends up afterwards, and the standard's error codes for invalid input.

Range keeps its boundary as Head, Start, Tail and End, and already has helpers I can build on: Compare for boundary points, IndexOf, LengthOf, CommonAncestor, Descendants, Collapse and Select. None of the mutating members exist yet, so a range is read-only in practice. ExtractContent and CopyContent are documented by inheritdoc, so I take their signatures from IRange. Clearing, extracting and copying share one hard part: which nodes lie wholly inside the range, which lie partly inside, and where the range ends up once content is gone.

For "wholly inside" I add IsContained. A node qualifies when the point (node, 0) is after the start and (node, LengthOf(node)) is before the end, both checked with Compare. For the final position I add GetCollapsePoint. If Head contains Tail, it is the start. Otherwise I climb from Head until the parent contains Tail, and the point is just after that ancestor. I must compute this before changing anything, because the removals shift the child indices it depends on. A collapsed range does nothing. A range within a single character data node only deletes, cuts or copies that node's data, and collapses to the start unless it is copied.

ClearContent can stay flat. It takes the contained descendants of the common ancestor whose parent is not itself contained. Then it trims the head's data from Start, removes those nodes, and trims the tail's data up to End. Extracting and copying cannot work the same way. A partly covered element must appear in the fragment as a shallow clone, filled with only the part of it inside the range.

So I write a private CopyContent(extract) that follows the standard's recursion. The first partly covered child of the common ancestor is set to null when Head contains Tail, and the last one when Tail contains Head. If either is character data, I cut or copy its data through a CopyData helper. Otherwise I append Clone(false) of it and fill it by running the same method on a sub-range. The children in between are moved when extracting and deep-cloned when copying. A contained doctype throws HierarchyRequest. The fragment belongs to the start's document, or to Head itself if Head is the document. Sharing one method keeps copy and extract consistent.

Insert refuses a start in a processing instruction, a comment or a parentless Text node, and refuses a node equal to Head. It then needs the same pre-insertion checks that InsertBefore does, run before I split any Text node. That means Node.EnsureValidity has to become internal instead of private. After splitting, an end that sat in the moved part of the Text must follow it to the new node. A node that is its own reference must be swapped for its next sibling. For a collapsed range, I compute the new end offset after removing the node from its old place, counting a fragment's children rather than the fragment itself. Surround throws InvalidState if a non-Text node is only partly covered, and InvalidNodeType for a document, doctype or fragment. Then it extracts the content, empties the new parent, inserts it, appends the fragment and selects the new parent.

A test should build two paragraphs, "abcdef" and "ghi", with a range from offset 2 in the first text to offset 1 in the second. The copy must equal the extraction: two P clones holding "cdefg". The paragraphs must be left with "ab" and "hi", and the range collapsed at (body, 1). A collapsed insert at offset 1 of "ab" must give a, B, b, and the end must land at (first paragraph, 2). Surround across the two paragraphs must fail with InvalidState.